Each FTP test class creates its own temporary local directory and deletes it from a Dispose method. The same setup and teardown is copied into every class that touches local files, and every new test class has to repeat it. I want the local scratch space for uploads and downloads to come from the shared server fixture. It must stay apart from the directory the server exports, and it must be removed when the fixture shuts down, the same way the server root is. The test classes then need no cleanup of their own.

Today FtpTests and FtpExtensionTests each implement IDisposable only to manage a field, _local. That field is initialized with Directory.CreateTempSubdirectory("sollera-local-") and deleted recursively in Dispose. Because xUnit builds a new class instance for every test, each test creates and deletes its own temp folder. Helpers such as LocalFile, the transfer-mode round trip, the argument-validation test and the download test all build their paths from _local. The shared FtpServer fixture already owns a Root temp directory, which it deletes after killing the server process.

The need is less about a bug and more about duplication and ownership. Both classes carry identical boilerplate, and the fixture is already the thing that owns temporary directories. I plan to add a Scratch property to FtpServer, created the same way as Root and with the same "sollera-local-" prefix. Its doc comment will say it is a local directory that is not inside the server's shared directory. Keeping it outside Root matters: files written there must never show up on the server side, or upload and download tests would be checking nothing. The fixture's dispose loop will then delete both Root and Scratch, each only if it still exists.

I considered keeping per-test directories, for example by building a fresh subfolder under Scratch in each constructor. That would bring some cleanup logic back into the classes and undo the simplification. Tests in the "ftp" collection run one after another, so a single shared scratch folder is enough. The cost is that files from one test stay around for later tests. That is probably harmless here because the tests write fixed names: mode.txt under "back", r.csv, the nested p/q and x/y paths. Still, I should check that no test asserts that a local file does not exist unless it also creates that file. The missing.txt check relies on missing.txt never being written. As far as I can tell no test writes it, but I'll confirm.

Both test classes have to change. I'll drop IDisposable, the _local field and Dispose, and replace every _local path with _server.Scratch, including the Directory.SetCurrentDirectory call in the download test. That test resolves r.csv against the working directory and then restores cwd in a finally block. That behaviour stays the same; only the target folder moves. I also need to make sure no other test class in the project still refers to _local.

For verification, the existing assertions already cover the paths. These are the round trip of mode.txt, downloading into nested folders that do not exist yet, and the FileNotFoundException for a missing local file. What I want the suite to confirm is that everything still passes with the shared folder, and that after the fixture is disposed neither the sollera-ftp- nor the sollera-local- temp directory is left behind.